The tutorial script for the game has confusing names that make it hard to read and maintain. One public method, called when the tutorial ends, is named as if it enables every talent button except two. It actually enables all of them, and a comment at the call site exists only to warn readers about this. Many loop variables are also misnamed: text elements are called "im", buttons "act", arrow objects "but", and an index parameter "txt". I want names that match what each thing is and does, so the comment is no longer needed. Behaviour must not change.

When the tutorial finishes, the code sets FestivalManager.isInGameTutorial to false and then calls EnableAllTalentExceptTwo. That method makes every talent button interactable, sets every talent image and text to white, and sets talentButtons[0] interactable again. Nothing is held back, so the "ExceptTwo" part of the name is wrong. Someone already noticed and added a comment, "Despite its name, this enables every talent button." A comment that contradicts the name is a sign the name should change. I'll rename the method to EnableAllTalent and drop the comment.

I could change the method so it really does skip two talents. That would be wrong, because the end of the tutorial is meant to unlock everything. The name is the mistake, not the behaviour. Keeping the old name and leaving the comment in place was the other option, but that leaves the confusion for the next reader.

The rest is variable naming. In several places a foreach over talentTexts names its Text variable "im", reusing the name from the image loop just above it. That makes it look as if images are being recoloured twice. Those become "txt". The loops over concessionItems call a Button "act"; I'll use "but", which matches the talentButtons loops. DisableTutArrows and DisableAllTutArrows call a GameObject "but"; that becomes "arrow". DisableBottomTexts takes an int index named "txt" and loops with a Text named "but". I'll rename the parameter to txtToEnable, which matches btnToEnable in the talent helper, and use "txt" for the loop variable. All of these are local names, so none of them can affect anything outside their own scope.

The risky part is that EnableAllTalent is public, and this is a MonoBehaviour. No other code file needs to change, so probably nothing else calls the old name directly. But Unity scenes or prefabs could reference the method by name through a persistent onClick or other UnityEvent listener. A call through SendMessage or Invoke with a string name would also break. Those references fail silently after a rename, so I still need to search the serialized assets and any string-based calls for EnableAllTalentExceptTwo before I trust this. The parameter rename on DisableBottomTexts has no such risk, because event bindings match on method name and signature, not on parameter names.

Since behaviour should be identical, the check is a regression check. I'll play through to the final tutorial stage and confirm three things there. All talent buttons should become interactable, with their images and texts white. The camera rotation, selectBtnCancel and startFestBtn should be enabled again. No stray listeners should be left calling SelectNextStage. Earlier stages should still grey out the talent texts, keep concession buttons non-interactable, and show only the intended arrow and highlighted bottom text.